This view model has two casts that do nothing useful: one when it subscribes to the camera panel's property-change notifications, and one when it builds the nullable gain value for camera settings. The code should read cleanly and raise no redundant-cast warnings, with unchanged behaviour.

The constructor subscribes to PropertyChanged through an explicit cast of cameraPanelViewModel to INotifyPropertyChanged. The handler reacts to changes of IRealTimeCameraPanelViewModel.SelectedMarkerViewModel, so the variable's declared type probably already exposes PropertyChanged, most likely by extending INotifyPropertyChanged. If so, the cast is redundant and I can subscribe directly. I still need to check that the interface inherits INotifyPropertyChanged, or declares the event itself. If it doesn't, dropping the cast will not compile.

The settings object sets Gain with a conditional. It yields AdditionalCameraOptions.Gain when IsGainSupported is true and null otherwise, and casts the first branch to double?. That cast only matters if nothing else gives the conditional a type. Either Gain is already double?, or the language version supports target-typed conditionals, which take the type from the target property. I'll confirm one of these holds. Neither edit should change runtime behaviour, so a build with no warnings and the existing tests should be enough to check it.